There is no frontend coverage for the full camo flow in the Personalise screen. That flow goes from the Garage's custom button into Personalise, through picking a camo, buying it with cash, and leaving. I want a test that walks this path as a player would. It should confirm that the chosen camo is applied, that the purchase popup is for that camo, that cash is deducted and the item recorded as bought, and that after going back to the Garage the bought camo is still on the tank. A purchase that silently reverts on exit costs the player money for nothing.

The existing FrontendScreenTests build a small frontend world with FrontendWorld.Build and drive screens with Click and PlayerLoop.Run. Nothing yet exercises PersonaliseNew's camo path end to end. That path is the one where a regression could spend the player's cash and then drop the choice when they back out. I want a test that pins the rule "bought means equipped". Leaving Personalise after a purchase must not reset the tank's CamoIndex.

To get there the scene needs more than a bare Personalise screen. It needs a GarageView and a ChallengeTankView wired in, and a Premium swatch category tab added to the tab controller's m_tabs list. It also needs a PurchasePopup available and enough cash. The test fixture has to grow as well. The tank prefab probably needs PlayParticles, TurretControl and a Rigidbody to be previewed in the garage without errors. The tank construction should probably happen inside PlayerLoop.Build so its components get wired. I'd also add one more camo render target. The profile's cached m_camos dictionary must be cleared on reset, otherwise a previous test's camo choice leaks into this one.

The test should start 250 cash up. It then asserts the screen is "Personalise" after OnCustomClicked and that the camo grid has two children. Clicking OnCamo on the second child should set tank_1's CamoIndex to 1 straight away. PurchaseCamoWithCash should raise a popup whose ItemID is "tank_1_camo1". Confirming it should leave 50 cash and mark the item purchased in the shop.

Finally the test calls GoBack, runs a few frames, and checks that we are on "Garage" and CamoIndex is still 1. It ends with NoErrors, so any exception from the wiring or the preview surfaces as a failure. I prefer this over asserting internal state of PersonaliseNew, because it checks what the player would actually see.